Many single-argument numeric formula function classes in FlexCel.Core, including TableIndex and BatchRequest, derive from a base named PowerManagment. That name is misspelled and says nothing about what these classes do. They should instead share a clearly named base that says they are unary number functions, so the formula code is easier to read and maintain.

Right now TableIndex, BatchRequest and a long list of sibling sealed classes inherit from PowerManagment. Each passes a TParsedTokenKind and a TFunctionAndCache straight through to the base constructor. At least one of these classes is documented as returning a reciprocal hyperbolic sine of a single argument, so the group is probably meant to be one-argument numeric functions. The base name hides that purpose, and its spelling is off. I plan to switch every derived class to TUnaryNumberFunction, keeping the same two-parameter constructor chaining.

The rename is wide. Every subclass across the namespace needs its base clause updated, along with the base class declaration itself, and I still need to check that no stray reference to PowerManagment survives. I am not adding a new type alongside the old one, because keeping both would leave the misleading name in use. No behaviour changes, so the real test is that the build succeeds and the existing formula evaluation tests still pass.